A border box plot with many tied values marks points inside the box as severe outliers. Take the data 1, six 2s and 3. Both quartiles are 2, so the interquartile range is 0 and every fence falls on 2, which is also where the whiskers end. With severe outliers switched on, each 2 sitting on the box is painted as a severe outlier. Only 1 and 3 should be. The plot should mark as severe only values past the end of the whisker, in both the vertical and horizontal layouts, so that tied data no longer looks like it is full of outliers.

When ShowOutliersSev is set, the drawing code in ChartRenderer runs through the sorted values of each group. It draws a severe-outlier marker for any value at or above FiveNumSum(GrCnt).UpperSevere, and for any value at or below LowerSevere. The comparisons are inclusive, and that is on purpose: a value lying exactly on an outer fence counts as severe. An existing test relies on this, with 0.4 on the outer fence of 0.4. The trouble comes when the interquartile range is zero. Then the outer fences sit on the quartiles, and the whisker ends (UpperAdjacent and LowerAdjacent) sit there too. Every tied value in the box meets the inclusive test, so it gets marked.

Making the fence comparisons strict would fix the tie case but would break the fence-value case that the other test protects. I'll keep the inclusive fence test and add a second condition: the value must also lie strictly beyond the whisker's end. For the upper side that means X > UpperAdjacent, and for the lower side X < LowerAdjacent. In the normal case the adjacent value lies inside the inner fence and so inside the outer fence, so the extra condition probably changes nothing there. It only matters when the whisker end reaches the fence, which is the degenerate case. This relies on UpperAdjacent and LowerAdjacent holding data values at the whisker ends, and I should confirm that where FiveNumSum is filled in.

The same check appears in two blocks, one for the vertical plot and one for the horizontal plot, each with an upper and a lower branch. All four comparisons need the new condition, or one orientation will still mark the box. I'll also extend the comment on severe outliers to explain why the whisker end matters when the interquartile range is 0. The mild-outlier code probably has a similar tie problem and still needs a look.

The test should draw the data 1, 2, 2, 2, 2, 2, 2, 3 in both orientations, with severe outliers in a distinct colour. At the pixel where 3 lands it should find the outlier colour, and at the pixel where 2 lands it should not.